After a clustering or RBF network run, the result window shows no picture of what was found. For two-dimensional data, users want to see the input vectors coloured by cluster in their original units, with the RBF unit centres marked, so they can judge whether the result is sensible.

This RBF class already keeps the cluster index lists in `klastre`, the trained units in `RbfJednotky` with their `stred` centres, and `retransformacia` with `minMaxHodnotyVstup` to map normalized vectors back to original units. What is missing is a way to put them on the `plotter` of the `VysledokForm`. The other algorithms get the same kind of graph routine, so I am putting the shared drawing in the static `vykreslenieGrafu` helper rather than writing ChartPlotter code in each class. Here I call `pridajKlastre` for the members of each cluster and `pridajBody` with black, larger markers for the centres, then show the form.

I pass the input vectors in as a parameter and retransform each one, because this class probably stores only normalized data. Only the first two coordinates get drawn, so higher-dimensional data gives a partial view. The cluster indices have to point into the list I pass, so callers must use the same vectors that were clustered. I still need to look at where the form is created and make sure it calls this routine. A test should check that the points drawn match the original, unnormalized input and that there is exactly one centre marker per RBF unit.